The weighted sprite pick in the sprite background layer does not match the configured weights. The first entry gets one extra chance and the last gets one fewer, so weights 2 and 3 come out about 3 to 2 instead of 2 to 3. Sprite frequencies should follow the weights exactly.

GetSpriteIndex draws randomValue from UnityEngine.Random.Range(0, totalSpriteWeights), which for ints gives 0 up to totalSpriteWeights minus one. It then adds each entry's weight to a running sum and takes the first entry where randomValue <= sum. With weights 2 and 3, entry 0 matches values 0, 1 and 2, which is three of the five values, and entry 1 gets only 3 and 4. In general the first entry gains one slot and the last loses one. If the last weight is 1, the sum check never matches that entry. The comment above the loop describes the same wrong split, so it needs fixing too.

The fix is to use a strict randomValue < sum. Each entry then owns exactly weight values, and an entry with weight zero never matches. Shifting randomValue instead would also work but is harder to read. The rule that skips lastUsedSprite and wraps to 0 does not change. A test should seed Random, or check the bucket boundaries directly, to confirm that with weights 2 and 3 the values 0 to 1 map to entry 0 and 2 to 4 map to entry 1.